The Point3D interop code reads and writes coordinates through Module1.lxf, whose name says nothing about what it does. Readers have to look it up to see that it returns the address of coordinate i of a p_3d. The call sites should be readable at a glance, with behaviour unchanged.

The p_3d constructor of Point3D fills X, Y and Z by dereferencing Module1.lxf(PointGeometry, i) for i = 0, 1 and 2. ConvertDorriria writes them back through the same helper. The helper only returns v->p + i, so the code works. The problem is the name: lxf hides that it yields the address of coordinate i (0 x, 1 y, 2 z).

I'm renaming it at its definition in Module1 to a descriptive name. The p_2d helper, eui, gets the same name as an overload, so 2D and 3D coordinate access read the same way. Every caller has to move with it: the matrix ConvertDorriria, Dot, and these two Point3D members. Probably other callers exist too, and a project-wide search still needs a look.

A wrapper or alias is an option, but it would leave two names for the same thing, so a straight rename is better. Nothing about indices or pointer arithmetic changes. A test should round-trip a p_3d through the Point3D constructor and ConvertDorriria and check that X, Y and Z land in slots 0, 1 and 2.